Setting the scale of an ellipse breaks when its axis is vertical, meaning both selector points share the same x coordinate. Point 2 ends up with invalid non-finite coordinates. It should land on the perpendicular through the axis midpoint at the distance the scale implies, as it does for any other axis.

The scale setter takes x and y as the differences between selectorPoint2Coords and selectorPoint1Coords. It computes currentY from a square root that contains y*y/(x*x), then sets currentX = -y*currentY/x. When x is 0, both expressions divide by zero. The offset comes out NaN or infinite, and Points[2] is corrupted. Away from that case, the formula puts point 2 at a distance of the axis length over 2·|value| from the midpoint, along the perpendicular. For a vertical axis, that perpendicular is horizontal.

I prefer an explicit x == 0 branch to reworking the formula. In that branch currentY is 0 and currentX is -y/(2·|value|). That matches the limit as x approaches 0 from the positive side, so it stays continuous with nearby non-vertical axes, and every other path is unchanged. A zero scale still divides by zero, so the comment should keep mentioning only that case. A test should check that a vertical axis gives finite coordinates at the expected horizontal offset from the midpoint. It should also check that a slightly positive x gives nearly the same point, and that an ordinary tilted axis is unaffected.